The UI tests check the fake backend's world state after an action, such as a character's inventory after a book exchange. That ties the UI tests to a re-implementation of game rules. The tests should check only what the UI sends and what it displays.

After confirming an exchange, the exchange-book tests check the logged `ExchangeBook` call and the scroll contents. They also read `Scene.Backend.World.GetCharacter(1).Inventory` and `GetCharacter(2).Inventory` to see that items moved. Those last checks pass only if the fake backend applies the exchange the way the game would. That is game logic, not UI behaviour, and it can drift from the real thing. Other suites have the same pattern: make, repair, refine, remove-poison, advance-days and display-event tests all assert on mutated world fields.

I considered keeping the fake's simulation and its checks, but mirroring every rule in a test double costs more than it is worth. So I'm dropping the world-state asserts here. The log assertions become the contract: `Log[0]` starting with `4/99 ExchangeBook(2, [{Key: 10/303#101, Amount: 1,` and containing `10/304#201`. The `Books(...)` and `Locked` checks stay, since they read what the UI shows.